The "First Result" button on the main form still has the designer default name button13, and its click handler is named after it. Every other button there has a descriptive name. Callers and tests that reference it are hard to read, so it should get a meaningful name like the others.

The form declares a public Button named button13, labelled "First Result", and wires it to button13_Click. That handler calls gui.Button_First_Results(true). The "First result" item in the match menu uses the same handler. The matching job calls button13.PerformClick() after setListsOutput so that the first result appears. The tests call it the same way and mention it in a comment. The neighbouring controls are already buttonMatch, buttonNextResult and so on, so this one stands out. I'm renaming the field to buttonFirstResult and the handler to firstResult_Click, which matches nextResult_Click and previousResult_Click.

This is a pure rename with no change in behaviour. Every code reference has to move together or the build breaks: the field declaration, the newButton call, the Controls array, the menu item, the worker's PerformClick, and the PerformClick call in the test, with the test comment updated alongside. I should probably also search for button13 anywhere else in the project. The existing tests already cover the behaviour: the match worker shows A.avi as the first result, and clicking without results reports "No results available!". They only need the updated name.